In the person work order handler, the parameter of `FinishPersonsWork` and `FinishWork` is called `workOrder`, but it is a `Models.PersonWorkOrder`: one person's time entry on a work order, not the work order itself. The class also holds a `workOrderPersonDataService`, which makes the name harder to read correctly when following the delete/save logic. I want the parameter name to match its type, in line with the naming cleanup going on across the data handlers. Behaviour must not change. These methods decide whether a registration is deleted or closed with an end time, so any change in behaviour would affect recorded hours.

Both methods take a `Models.PersonWorkOrder` and call it `workOrder`. `FinishPersonsWork` first reloads the entity through `Get(workOrder.Id)`, because the copy passed in from the view carries little more than the id. It then branches. If `Start` is `TimeSpan.Zero`, it deletes the entry via `workOrderPersonDataService.Delete` and sets `IsDeleted`. Otherwise, if `End` is zero, it sets `End` from `finishTime.Time.Value` and saves. `FinishWork` follows the same branches but takes a plain `TimeSpan` and does not reload. Both wrap the result in a `BusinessLayerResponse`. Nothing here is broken. The problem is the name: "workOrder" suggests the parent order, which is misleading next to the person/work-order data service.

I am renaming the parameter to `personWorkOrder` in both methods, since that is the model type's own name. Other handlers get the same kind of cleanup: `harvestOrderIid` becomes `harvestOrderId`, `empoyeeId` becomes `employeeNumber`, and the constructor parameters are aligned to `service` and `authenticationHandler`. I considered keeping `workOrder` and adding a comment, but a name that matches the type is clearer and costs nothing. `FinishPersonsWork` reassigns the parameter from `Get`. That reassignment stays as it is, only under the new name, and so does the Danish comment explaining why the reload exists.

C# callers that use named arguments would break on a parameter rename. I need to search for `workOrder:` at call sites of these two methods, and in any interface that declares them, probably an `I...` handler interface. An interface parameter name that differs does not stop compilation, but I should rename it there too for consistency. Positional callers are unaffected. Every use inside the method bodies has to be renamed together, otherwise the name would resolve to nothing and fail to compile.

Tests should pin down behaviour that must not move. An entry with `Start` at zero is deleted and comes back with `IsDeleted` true. An entry with a start and no end gets `End` set to the given time and is saved. An entry that already has an end is returned unchanged, with no save. For `FinishPersonsWork`, the test should also confirm that the returned object is the reloaded one, not the sparse instance passed in.